The red dot sight only shows its "[ + ]" crosshair while aiming down sights because a player test switches the flag on by hand. The shipped sight content should provide this itself. The vault sound is also too quiet: it should play at volume 0.5, not 0.4.

The crosshair test sets `Highway.Play.Content.Sight.showCrosshairInADS = true` just before it attaches the sight to the rifle. The assertion that "[ + ]" appears therefore passes no matter what the content defines, and it hides that the real sight never shows a crosshair in ADS. I'll set the flag where the Sight is defined, beside `adsZoomMultiplier` and `adsSpeedModifier`, and drop the override from the test. The test then proves the content: no crosshair before the sight is attached, and "[ + ]" after attaching it and stepping one frame. Only the Sight should get the flag; the flashlight and other attachments stay as they are.

The vault check expects the `action_Vault` one-shot at 0.4, within 3 decimals. I'll raise the expectation to 0.5 and change the volume that code plays the vault sound at. Where that value lives still needs a look.